The native list converter's ManagedToNative path calls two helpers with opaque names, umk and umj, to allocate the new item buffer and release the old one. Readers can't tell what either does. They should have descriptive names that match the rest of the codebase, so the vector-writing code is easier to review.

Right now ManagedToNative swaps in an empty array when the list is null. When a null argument isn't allowed it throws instead. Next it gets a block from umk, passing the item count and the item size, and writes each item into its slot at items + itemSize * i. It passes the vector's old first word to umj. Then it stores the new begin pointer in word 0 and the end pointer in words 1 and 2. From how they're used, umk probably allocates a zeroed count-by-size array and umj frees that kind of block. Other helpers nearby are getting the same treatment, for example vba becoming GetBufferBegin and uku becoming DestructProxyLink, and FreeCurveBuffer's umj call and comments become FreeArrayBlock. So I'll call them AllocateZeroedArray and FreeArrayBlock.

This is only a rename. The order stays the same: allocate, fill, free the old block, then write the three words. The null and empty-list cases also stay the same. Every other call site and the declarations need updating, and that still needs a project-wide look. Tests should confirm that converted vectors hold the same begin and end pointers as before, and that behaviour for empty input is unchanged.